When a client certificate is exported for a libcurl request, the certificate and its private key are written as PEM files into the Cert folder next to the application. The key file currently gets whatever default permissions the system applies to new files, so other accounts on the machine may be able to read it. The private key file should be readable only by the account running the application, on Linux as well as on Windows. This should hold from the moment the file holds any content, including when a previous export is being overwritten.

Right now the export branch writes both PEM outputs with File.WriteAllBytes. For the private key, that means the file's mode comes from the umask on Unix-like systems, and on Windows it inherits the ACL of the Cert directory. Neither is limited to the current account. If an earlier export left the file in place, it is simply overwritten and keeps whatever permissions it already had. The certificate file is not sensitive in the same way, so I keep File.WriteAllBytes for it and change only the key write.

I want a helper that writes the key with restricted access from the start. Writing first and tightening permissions afterwards leaves a window in which the key content sits in a file with default access, so I avoid that. I delete any existing file first, so an old, wider mode is not reused and FileMode.CreateNew does not fail. File.Delete does not complain when the file is missing. On Unix, which I detect with Path.DirectorySeparatorChar being '/', I open the new file, call chmod through a libc P/Invoke with mode 0600 while the file is still empty, throw an IOException if that returns nonzero, and only then write the bytes. On Windows I build a FileSecurity with inheritance turned off and inherited rules dropped, and a single FullControl allow rule for WindowsIdentity.GetCurrent().User. I pass it to the FileStream constructor so the file is created with that ACL already in place.

The existing SEFAZ integration test already checks that the certificate PEM starts with the expected header. It should also run stat on the key file beside it, probably at the same path with a .key extension, and assert that the mode is exactly 600. That test depends on stat, so it only covers the Unix path. The Windows ACL branch still needs a separate check.